The test scene's global settings give no value for the power or score a dying creep hands to its killer. A creep's ranged projectile also leaves its art hanging around after impact. Killing a creep should grant 50 power and 100 score, and a projectile that hits the hero or a wall should leave nothing behind.

The scene builder sets up GlobalSettings with only `_powerNeededForLevelArr`. So whatever reads `_creepPowerGivenOnDeathArr` and `_scoreGivenOnCreepDeath` on a creep's death probably finds empty or default values, and the kill reward can't be checked. I'll set a one-entry power array of 50 and a score of 100 with the same `Set` helper, so the death test can assert exact numbers. That test checks that Power stays at 50 when the corpse is hit again, and that the corpse is destroyed after about five seconds.

The ranged projectile prefab already points `_artObject` at its "Art" child. Nothing in the test setup gives that child the behaviour the projectile probably expects: stop emitting, detach, then destroy itself. Without it, teardown after a hit may fail or leave objects behind. I'll add `E_Control_StopEmitDetachDestroy` to that child and fetch it through `Scenes.Get` rather than searching for it again. Tests should check that no ProjectileNPCRanged remains after a hit on the hero or a wall, and that the spell controller's list is empty after a hit on the hero.